When the column cache is refreshed, the collection that tracks which table owners already had their old columns cleared gains one entry per column row, not one per owner. Wide tables waste memory and slow down the membership check. Each owner should be recorded once.

For each result row, the code finds or adds the owner entry for TABSCHEMA and TABNAME. If that owner is not yet in `cleared` and has a `CacheElem.COLUMNS` child, it removes that child. Then it calls `cleared.Add(owner)` on every row, even when the owner is already in the collection. A table with many columns is therefore added many times. If `cleared` is a list, and it probably is, `Contains` grows linearly and the refresh grows roughly quadratic in column count.

I will call `Add` only inside the not-yet-cleared branch and move the COLUMNS removal into that same branch. The stale node is still dropped only on the first row for each owner. An owner with no COLUMNS node is still marked cleared, so it is not checked again. I could change `cleared` to a set type instead, but its declaration lies outside this loop, so I keep the change local. A test should refresh a multi-column table that already has cached columns. It should confirm that one COLUMNS node remains, holding all current columns and none of the stale ones, and that each owner is recorded in `cleared` only once.